The playback clock, the fader and the easing helpers each expose several names for the same member. Start sits beside Play, IsRunning beside GetIsPlaying, GetRatio beside GetProgress, Stepped beside TimeChanged, and so on. Some extra names, such as idp, ics, pfe and kju, have no clear meaning at all. The keyframe player also keeps GetCursor and kju next to its real accessors. Because of this, readers cannot tell which member is the real one, and the aliases keep spreading. Each member should have one name, and every caller should use that name, with playback behaving exactly as it does today.

The keyframe player talks to its PlaybackClock through the alias names for everything except Expose and the Updated event. It subscribes OnClockStepped, OnClockExpired and OnClockCompleted to the Stepped, Expired and Completed events. It drives time with clock.Update(deltaFrame), reads progress with GetRatio, reads the segment length with GetSpan and leftover time with GetOverrun, starts segments with Start (with or without an offset), and guards PlayForward, PlayBackward, SeekTo, SeekBackTo and SetTime with IsRunning. Each of these is a one-line forwarder on the clock. Stepped, Expired and Completed forward to TimeChanged, Ended and Stopped. Start forwards to Play or PlayFrom, IsRunning to GetIsPlaying, Update to UpdateBySeconds, GetRatio to GetProgress, GetSpan to GetDuration, and GetOverrun to GetOverflow. On top of that, the player defines its own GetCursor, which returns currentKey, and kju, which returns position. Both are extra names for state that already has an accessor.

The problem is not a bug in behaviour. It is two vocabularies for one API, and some of the names say nothing. I want to delete the forwarders from the clock and fader classes, including the opaque ones like idp, idn, ics and pfe. I also want to delete the EasingMath aliases (idv, EaseOne through EaseFour) and the player's GetCursor and kju. Every caller then moves to the canonical member. I could instead keep the aliases and mark them obsolete. That still leaves two names in the public surface and relies on people reading warnings. Since each alias only forwards, removing it changes no logic as long as every call site is mapped one-to-one.

Mapping one-to-one is where care is needed. The event aliases forward add and remove straight to the underlying event. Subscribing OnClockStepped to TimeChanged therefore gives the same number of subscriptions and the same firing order as before. For the fader, Sampled and Tick both forward to TimeChanged, and Elapsed and Completed both forward to Stopped. Callers that used either name must land on the same event and must not be doubled up. I keep the sender versus clock distinction in the segment-end handler as it is. The backward branch reads sender.GetDuration() and the forward branch reads clock.GetDuration(), mirroring the current GetSpan calls. The overflow handling keeps its shape: it reads GetOverflow, wraps by totalTime, and restarts with PlayFrom(totalTime, overrun).

Other files have to move too. The sprite widget, the particle emitter and the tween wrapper all call these aliases. The tween wrapper's mapping must stay exactly what the opaque names pointed to: idq goes to Stop, idt to Complete, and idu to Rewind. I am only renaming, not reinterpreting. The removal of GetCursor and kju on the player means I still need to search the project for their callers. Each one needs moving to the accessors that remain. Anything that does not compile after the forwarders disappear is a missed call site.

There are a few edge cases. Overloads matter: Start(a) must become Play and Start(a, b) must become PlayFrom, never the reverse, or a seek would silently lose its local offset. The update call has to stay gated on playFlags bit 0 set and bit 1 clear. Only the method name changes.

For verification, a clean build is the main check, because any leftover alias use fails to compile. Behaviourally, a test should cover several things. Forward and backward playback should produce the same interpolated values per frame as before. SeekTo and SeekBackTo should start mid-segment at the requested local time. A large delta that overruns a segment should still wrap into the next one. PlayForward should still return false while the clock is playing. Each clock event handler should fire once per event, not twice or zero times.